The screen-capture routines call Dispose on the Graphics object inside the using block that already disposes it. The redundant manual call is confusing and invites misuse of a disposed object later in the block. The capture code should release each Graphics object exactly once.

In both capture methods, a Graphics is created from screenBmp in a using block. CopyFromScreen fills the bitmap, and then g.Dispose() is called right away. The using statement disposes g again on exit. The double dispose does no harm now, because the code after it only works with the bitmap. Still, anyone who later adds drawing through g after that point would be using a disposed object. The simplest fix is to drop the explicit call and let the using block own the lifetime. Moving CopyFromScreen out of the using block would be the other option, but it is no cleaner.

The same pattern appears in several sibling files, so I am cleaning those up together, along with two stale comments that justified the extra call. A test should confirm that the capture still writes imgPS.jpg beside the executable and that the preview still shows it.